In the test-data helpers that fill the numbered FirearmType and FirearmSerialNumber properties, the local variables holding the numeric suffix are misleadingly named. For example, "firearmName" holds an index string, not a name. They should be renamed so readers understand the code correctly.

Both loops go through reflected properties. Each one strips the base property name (nameof(Data.FirearmType) or nameof(Data.FirearmSerialNumber)) off pi.Name. The leftover suffix is parsed with int.Parse into an index, which is then checked against offset and testData.Length + offset. The variable holding that suffix is called firearmName in one loop and firearmSerialNumber in the other. Both names suggest the value is a firearm name or an actual serial number, when it is really the textual one-based index. That invites misreading, especially in the Console.Write debug line, where it looks like a serial number is being printed.

I'll rename them to firearmTypeStr and firearmSerialNumberStr. The Str suffix signals the string form of the index, and the names stay close to the originals instead of going fully generic. This is a pure rename: the parsing, the bounds check and the Console.Write output text stay the same. All uses of each variable sit inside its lambda, so nothing else needs updating. Existing tests should still pass without any change.